Two code comments in MainWindowViewModel use the word "versammling" for online-meeting recordings that carry a microphone sidecar. That term is unclear to English-speaking maintainers and doesn't match how the feature is described elsewhere. The comments should say "online-meeting" instead.

The summary on MicSidecarPath calls the file a "versammling audio file". The comment in the transcription path, just before it builds micPath and checks File.Exists, says "Versammling recordings carry their microphone as a sidecar". Both describe the same thing: a recording whose speaker or system audio sits in "<name>.wav" with the microphone beside it in "<name>.mic.wav". The word looks like a leftover non-English term. A reader has to guess what it means, so I'll replace it with "online-meeting", which matches what these recordings actually are.

Only the comments change. The doc comment needs "a" to become "an" before the vowel. The sidecar naming, the explanation of why the speaker file keeps the plain name, and the conversation-transcription branch all stay as they are. Nothing behaves differently, so no test is needed. I might grep the rest of the project for the same term, but that would be a separate cleanup.